The `ObjectLink` properties on the game-specific control list card interfaces (TMF, MP3, MP4, TMT, TMU, VSK5, TMSX and probably more) pass a named argument to the `ScopedNodeList` constructor that no longer matches how that constructor names the parameter. These accessors need to line up with it again so the interfaces keep building, with read and write behaviour left exactly as it is.

Each `ObjectLink` getter first checks the node's `ObjectLink` through `CControlListCard`. If it is null, the getter returns null. Otherwise it builds a new `ScopedNodeList` over `GetObjectLinkInterfaceReferences`, with the name "ObjectLink" and a boolean passed as `isWriteable: true`. The setter replaces the node's list with a `NodeRefList` built by `NodeInterfaceReferences.ToNodes`, or clears it when given null. The boolean parameter on `ScopedNodeList` is probably being renamed to `original`, so every call site using the old named argument has to follow. I keep it as a named argument with the same `true` value rather than switching to a positional `true`. A bare boolean between a delegate and a string says nothing about its meaning at the call site. The setter, the null check and the doc comments stay as they are.

The same edit repeats across every game variant's interface. The source that emits these accessors probably needs the same update, or the next regeneration will bring the old name back. I still need to check whether any other `ScopedNodeList` call sites use the old name.

A test should pin down three things: a null node list reads as null, a non-null list gives a view reflecting the node's references, and assigning null or a new list updates the node.